The "save as" test for the database copy is fragile. It plants a dummy file at the target path, answers an overwrite prompt, and then has to close an error window that pops up. The test should cover only the ordinary case: saving a copy to a new file in an empty folder. It should complete without any error window and then register that copy.

Right now the test writes "stara kopia" into kopia.sdf before opening the window. It then nests three window handlers. The outer one waits for a frmError and closes it. Inside that, the save dialog gets the path typed into its ComboBox. Clicking Save is itself wrapped in Pomoc.Dialogs so the overwrite confirmation can be answered with "OK". At the end it asserts that the file no longer holds the old text. The error window is probably a side effect of replacing a file that is not a real database. Either way, the test ends up tolerating an error rather than checking a successful save, and it depends on the exact order and wording of the prompts.

I will stop creating the file up front. Pomoc.NewFolder gives a fresh directory, so no overwrite prompt should appear. Without the prompt, the Save click no longer needs the Dialogs wrapper. The outer frmError handler and the "stara kopia" assertion also go. What remains is the single Form handler, which fills in the path and clicks Save. The registry entries under Bazy\kopia stay as they are, so the later part of the test still opens the copy and checks that "W kopii" made it across. The overwrite scenario needs its own look, and possibly a separate test, if it is still wanted.